This memory-mapped block-vector reader can only load every channel over a sample range. Callers that want a subset of channels, in a particular order, cannot get just those. The reader should return only the requested channels' rows, in the order requested.

Today this reader loads every channel over a sample range through the memory-mapped accessor. It acquires the view pointer, fills a double[,] with one row per channel, then releases the pointer. The base class has a LoadSelection hook that takes a start sample, a stop sample and an IList<int> of channel indices, and this class does not implement it yet. I override it by calling LoadAll over the same range, then copying the selected rows into a new array of selection count by sample count, following the order of the selection.

Reading only the chosen channels straight from the mapped view would avoid extra work. Reusing LoadAll keeps the pointer handling and the scaling in one place, so I accept the full-width read. Duplicate indices simply repeat rows. An index out of range throws from the array access when the range holds at least one sample. An empty selection gives a zero-row array. Tests should check row order, duplicates, and that the values match the rows LoadAll returns.